The designer-support code for the circular scan edge width form is hard to read. Each control property setter that wires an event first copies the handler into a local variable with an unclear name, such as Value_default or Value_default1, and then subscribes and unsubscribes through that local. Elsewhere the code carries redundant casts: an (object) on strings added to the kind combo box, a (Double) on a double literal, and (int) on integer arithmetic passed to SetUnitData. I want this cleaned up to ordinary C# idiom. Behaviour must not change, so that later maintenance of the event wiring is easier and less error-prone.

Today every WithEvents-style property setter here follows one shape. It stores the method group in a local delegate, such as EventHandler Value_default = this.MenuItemOn_Click. If the old control is non-null it detaches that local. It assigns the new value, and if that is non-null it attaches the same local. The two-handler setters for _listIndex and _limEdgeLevel also declare a Value_default1 beside Value_default. The local exists only to hold a delegate for the -= and += that follow. The name says nothing about which handler it is, and in the paired cases it is easy to mix up Value_default and Value_default1.

Writing this.MenuItemOn_Click directly in both the -= and += positions behaves the same. C# removal compares delegates by target and method, not by reference identity. A freshly created delegate for the same instance method on the same this therefore removes a subscription added earlier by a different delegate instance. Some setters in this file have typed delegates, such as ColumnClickEventHandler, ItemCheckEventHandler and EventHandler<FigEditModeEventArgs> for figsetMeasureArea.ModeChanged. Method-group conversion infers those types from the event, so no explicit type is needed. The [MethodImpl(MethodImplOptions.Synchronized)] attribute, the null checks and the order of detach, assign and attach all stay as they are. The comments above the two paired setters still hold too.

I considered keeping the locals with better names, such as columnClickHandler. But that still puts a declaration in every setter for no gain. The direct method-group form is the usual idiom in hand-written WinForms code, and it shortens each setter. I won't fold the setters into a shared helper either. Each property is already simple, and a generic helper would obscure which event belongs to which control.

The casts get the same treatment. ComboBox.Items.Add takes object, so a string converts implicitly and (object)GetText("CIRCUMFERENCE") is noise. (Double)179.999d is a double literal cast to double, so I assign 179.999d to valScanWidth.MaxValue. In the other form file, expressions like intArea * 65536 + 0 and pos.X * 65536 + pos.Y are int arithmetic already, so the (int) wrapper is redundant. Dropping it probably leaves the same SetUnitData overload chosen, but I should confirm that with a build. I won't touch (int) System.Math.Round(...) there, because that cast really narrows a double.

Edge cases: setting a property to null still only detaches, and the first assignment when the backing field is null still only attaches. Assigning the same control twice detaches and reattaches, as before. Nothing changes about which handler goes with which event. rdoOutToIn and rdoInToOut both still route CheckedChanged to rdoDirection_CheckedChanged. The two edge-level events still go to LimitSlider2_ValueChangedLow and LimitSlider2_ValueChangedUpp respectively.

This is a pure refactor, so the main check is that the project builds and the designer still opens the form. A useful test assigns a control to one of these properties, reassigns a different control, and raises the event on the old one to confirm the handler no longer fires. It should also confirm that the handler fires exactly once on the new control. The paired setters deserve the same check for both events. The kind combo box should still list the circumference and diameter entries in that order.